The report schema types used by the table converters have long, nested names that come from the element paths they were generated from: ReportGroupTable, ReportGroupTableRow, ReportGroupTableRowCol, ReportGroupTableHeader, ReportGroupTableHeaderCol, and enums such as ReportGroupTableRepOrientation and ReportGroupTableHeaderColColourScales. These names are hard to read and hide what each type is. The report model types are now being renamed to short names that match their role. The evaluation table converter, and the general, validation and matrix table converters, should use the new names. The generated report output must stay exactly the same.

The evaluation table converter builds a ReportGroupTable. Its header comes from GetTableHeader. That method builds a list of ReportGroupTableHeaderCol, can apply conditional formatting to the last header cell, and returns a ReportGroupTableHeader with Col and DisplayHeaderRowSpecified set. Each row is a ReportGroupTableRow, and its Col comes from GetTableCells. GetTableCells adds one ReportGroupTableRowCol for each enabled column (first column, description, expression) and then a result cell. Error results are shown in red inside braces. These type names are carried through every signature and every local list, so the converter is tied to the awkward names.

The report model is being changed so that the table is GroupTable, rows are TableRow, row cells are TableCell, the header is TableHeader and header cells are TableHeaderCell. In this file I only need to swap the type names. I keep the same properties (Id, AutoFitColumns, SheetName, Header, Row, Col, Text, Bold) and the same construction order. I could keep aliases with using directives, or leave the old names in place as wrappers. Both would keep two vocabularies alive. A straight rename keeps one clear set of names, and the compiler will point to every place that still uses an old name.

The change reaches outside this file. The general table converter needs the same renames. The validation table converter also uses RepOrientation.Vertical and TableCellRep for failed samples. The matrix converter uses ColourScales in place of ReportGroupTableHeaderColColourScales, and TableRepSettingsRep for the per-rep colour settings. I need to check that the renamed ColourScales enum still has the same members as MatrixData.ColourScale, because the matrix converter casts between the two. The header/cell alignment rule stated in the GetTableHeader summary is not touched. Both methods still add columns under the same flags and in the same order. That rule matters most here, because a rename should never reorder columns.

This is a behaviour-free refactor, so the tests should pin down the serialized output. I should check that the evaluation, general, validation and matrix reports produce the same XML as before. If the renamed types are generated from the schema, the element names in the output must also stay the same. An evaluation table with every column flag enabled, plus one error row, should give a header and a row with matching column counts. The error result cell should still show braces.